In the two-tower cable-stayed bridge template, the Harp stay pattern does not look like a harp. The pylon anchors climb the top half of each pylon, but the deck anchors are still spread evenly over the whole reach, as in Fan. So the stays on a side fan out at different slopes instead of running parallel. Harp should give parallel stays on each side, and Fan should stay exactly as it is today.

Today, in InitializeDefaultTemplate, stay i of StaysPerSide on a Harp side gets its pylon anchor at PylonHeight / 2 * (1 + i / StaysPerSide). Its deck anchor sits at towerX + side.Dir * side.Reach * i / StaysPerSide. The height runs from a bit over half the pylon up to the top, while the deck offset runs from near the tower out to the full reach. The ratio of height to horizontal run therefore changes from stay to stay. The lowest stay is very steep and the top one is shallow, which is the wrong geometry for a harp.

The fix I want is one shared fraction t per stay that drives both ends. For Harp, t = (1 + i / StaysPerSide) / 2, so topZ is PylonHeight * t and the deck anchor is side.Reach * t out from the tower. The slope is then PylonHeight / Reach for every stay on that side. That puts the deck anchors over the outer half of the reach, from just past the midpoint out to the full reach at i = StaysPerSide. For Fan, t stays i / StaysPerSide and topZ stays PylonHeight, so its anchors do not move at all. I prefer one t to a separate Harp formula for the deck end because it ties the two anchors together by construction.

The two sides of a tower have different reaches, so their slopes differ. Only stays within one side are parallel. The summary comment needs updating to say this. The Harp test should check, on both sides of the first tower, that the pylon heights are unchanged and that height over horizontal run equals PylonHeight over the reach for every stay.